The grid painter draws several things wrong. Merged ranges can pick up the row style of whatever row is being processed rather than the row they start in, and their styles keep getting rebuilt. Text that should spill into an empty cell is not painted there, or is clipped using the wrong alignment. Right- or centre-aligned text never extends into the first column of the row. A wrapped cell that is narrower than its horizontal padding can make text layout fail. Merged styling, text overflow and narrow wrapped cells should all paint correctly and without errors.

In the style-building pass, the loop over `mergedCells.Values` builds a `ZCV` for every merge it has collected so far. It passes `rowStyle` along with `cellStyle` and `columnStyle`, and `rowStyle` is a variable from the enclosing scope, probably the style of the row being processed at that moment. The twin code elsewhere notes that this loop runs once per row. That gives two faults. Every earlier merge gets its style rebuilt again and again, and each rebuild takes the current row's style instead of the style of the merge's own top-left row. I will skip any merge whose `Style` is already set, and I will look up the row style from `mergeInfo.Cell.Row` through `worksheet.Styles.CQ`. That is the same lookup pattern already used for the cell and column. Inventing a separate merge-style cache would be more work than the existing `Style` field needs.

In the row painter, the loop drops every `IQV` with no `CellStorage`. An empty cell that another cell's text overflows into carries an `OverflowInfo`, so it gets dropped too and the spilled text never appears there. The check should skip a cell only when it has neither storage nor overflow. When `OverflowInfo` is present, the content and alignment come from that source cell, so both the alignment used for clip widening and the `IQV` given to `DrawContent` should be `info.OverflowInfo ?? info`. The bounds and the clip still belong to the cell being painted. `DrawIndicator` should run only when the cell has storage of its own, so an overflow-only cell does not show the source cell's indicators.

The leftward widening loop for right- and centre-aligned text runs while `previous > 0`. That means it never looks at index 0, so text can never spread into the first cell of the row. The rightward loop seems fine, but I should check that its bound reaches the last index as well. Changing the condition to `previous >= 0` fixes the leftward scan. The existing stop rule, where a neighbour with `Content` or `IsMerged` ends the scan, stays as it is.

For wrapped text, `maxWidth` is the cell width minus left and right padding, and it goes below zero when the padding is larger than the cell. `FormattedText.MaxTextWidth` probably rejects negative values, so I will clamp it with `Math.Max(0, ...)`. The other painters have the same padding subtraction and need the same clamp. The other variant of this renderer needs the same merge and overflow fixes too.

Tests should cover these cases. A merge that starts on a row with its own row style should keep that style after later rows with different styles are painted, and an already-set `Style` should not be rebuilt. Left-aligned text should spill into an empty neighbour and take the clip and alignment of its source cell. Right-aligned text in the second column should extend into column zero. An overflow-only cell should draw no indicator. A wrapped cell narrower than its padding should paint without throwing.